When a player unticks their pet in the pets screen, the pet should be out of the next battle. Right now it is not reliably out. After the pet is cancelled, the game can still hand back the previously cached pet, so a pet can join the round even though none is chosen. I also want coverage showing that the Inventor's two skills, on keys A and B, each appear, finish, and free the skill bars for the next one without any exception. Both matter because players expect what they select in the menus to match what happens in the round.

The current-pet getter in GameData caches mCurrentPet and reselects it only when it is null or its ConstDataID differs from mActorData.UsePetID. It then searches mPetList for a match. If nothing matches, which is the case once the pet is cancelled and no pet is in use, the loop never assigns anything, and the stale previous pet is returned. The comment even says so. That stale value is probably what lets the Puppy reach the battle after the player unticks it. The smallest fix is to clear mCurrentPet to null before the search. A miss then yields no pet, and the match path stays the same. I prefer this over changing every caller to check UsePetID itself. The getter is the single place that answers "which pet is in use", so its answer should be right. The callers still need a look to confirm they treat a null pet as "no pet" and don't dereference it.

The test should drive this the way a player does. Register an account that owns and uses the Inventor (role 5, level 1). Open the pets screen and click useCheckBox, which should send CancelPet. Leave the screen, pick a friend, and start the round, checking that the scene reports uri 5. In the round, press A for the blast wave and B for the magic clock. For each skill, poll for its clone object and its AI kind, then keep pressing M and waiting until the object is gone. Cap the polling so a hang fails the test instead of blocking. At the end, PetBattleManage must not contain a PetBattle, and no Exception may appear in the collected output.